The statistics and decoding code in the analysis module is cluttered with casts that do nothing. Results of `Percentile` are wrapped in `(int)`. Breaths-per-minute is computed as a float and then cast to float again. A byte is explicitly cast to int when assigned to an int. Switch cases cast constants to int. This noise makes real conversions, such as the deliberate truncation of averages, hard to tell apart from meaningless ones. Please strip the redundant casts so the code reads cleanly, without changing any computed value or decoded field.

The summary routines fill the pressure, leakage, tidal volume, minute volume, BPM and I:E statistics. The averages, minima and maxima come from LINQ over the sample collections and are truncated with `(int)`. That truncation is real, because `Average` returns a floating type, so those casts stay. The percentile fields (`InspPresP90`, `ExpPresP90`, and the P50, P90 and P95 variants for leakage, TV, MVV, BPM and IE) are assigned from `Percentile(...)` through an `(int)` cast as well. The same pattern appears in both routines that compute these statistics.

My premise is that these percentile casts are no-ops. That holds only if `Percentile` already returns the same type as the fields it feeds, which is probably int. I need to confirm this against its signature before touching anything. If it returned double and the fields were int, dropping the cast would not compile, so the compiler would catch that case. The dangerous case is double fields. There the cast truncates, and removing it would silently change the reported numbers. That is not a cleanup, so if the types turn out that way, these lines stay as they are.

The breath detection code sets `tbr.iBPM` to `600.0f` divided by the difference between `iNextInsp` and `iInsp`. It sits in two places, one of them beside the comment about 10 Hz sampling. The numerator is a float literal and the denominator is an integer sample count, so the division is already performed in float. The outer `(float)` conversion adds nothing. Removing it keeps the float division and the resulting value. The minute-volume line that follows multiplies `iBPM` by `iTV` and is unaffected.

In the switch decoder, `d3 = (int)data[3]` converts a `Byte` to `int`, which C# widens implicitly. The neighbouring `d1 = data[1]` and `d2 = data[2]` already rely on that, so dropping the cast just makes `d3` consistent with them. In the companion file, the `case (int)FF_ID_SWITCH`, `case (int)FF_ID_PARAM` and sub-type labels such as `FF_ID_SWITCH_ONDATE` and `FF_ID_PARAM_RampTime` get the same treatment. That is only valid if those constants are already int-typed constants, since case labels must be compile-time constants convertible to the switch type. If any were an enum, removing the cast would fail to compile, so the build itself checks this.

I'm choosing removal over alternatives such as making `Percentile` generic or adding typed wrappers. The aim is to reduce noise, not to reshape APIs. Any edge behaviour around very short breaths, for example a zero sample difference giving infinity in float division, is identical before and after, because the arithmetic does not change. I'm not trying to address that here.

A test should pin down that every statistic is unchanged. I'd feed a fixed recorded data stream through the decoder and the statistics routines and compare every P50, P90 and P95 field, every `iBPM` and `iMV` in `BreathList`, and the decoded switch and parameter values, such as start and end dates and times, ramp and humidity, against values captured before the edit. Including a breath length that does not divide 600 evenly confirms that the BPM stays fractional. Including samples whose true percentile falls between integers confirms the percentile type assumption.